The TracingParameter names used in the data-access contracts follow no single convention. Some have an "n" prefix, some a "p" prefix, some are bare entity names, and some end in "Id" while others don't. This makes the tracing attributes hard to read and easy to get wrong. The keys should be renamed to one consistent scheme across all contracts, so each attribute clearly names the current record or patient it traces.

In this pre-certification communication contract, Insert sets TracingParameter.PatientPreCertificationCommunicationId from its return value and replaces PatientId from nPatientId. Update and Delete replace PatientPreCertificationCommunicationId from nPatientPreCertificationCommunicationId and nCommunicationId. Sibling contracts use nClinicalInstructionId, pClinicalMicroderm and PatientNoteId for the same role. The enum is being renamed to a uniform "Current…Id" form: CurrentPatientId, CurrentPatientPreCertificationCommunicationId, CurrentPatientNoteId, and so on. Every attribute that refers to the old members therefore has to move in the same change, or the project stops compiling.

Here I only swap the enum members. The method-parameter strings stay exactly as they are, including "nCommunicationId" on Delete, which differs from Update's "nPatientPreCertificationCommunicationId". That is because the replacement is probably matched by parameter name, not by key. One oddity remains: Insert replaces CurrentPatientId from "nPatientId", but Insert has no parameter by that name. Its last parameter is nPatientPreCertificationId. I keep the rename purely mechanical, but I'll note that mismatch as something to look at separately. Other uses of the old enum names elsewhere still need a search. A test should confirm that each contract's attributes resolve to existing parameters, and that the recorded trace keys carry the new names.